The finance administrator's report of time entries without approval shows wrong data. When several unapproved entries belong to the same job, for example from different employees or on different dates, they come back as copies of one entry, so other employees' and days' registrations are missing or duplicated. Each distinct entry should appear on its own, so the report lists every unapproved registration correctly.

TimeRegUnApprovedEmployeeRecord is mapped for LINQ to SQL, and today only JobId carries IsPrimaryKey. The doc comment on JobId already notes the effect. Identity tracking keys entities on the primary key, so every row sharing a JobId resolves to the first materialized object. Entries from different employees or dates for the same job therefore come back as the same tracked instance, and the report shows repeated data instead of each registration.

The fix I want is a composite key, not turning object tracking off on the DataContext. Changing the context would touch other queries, and it is probably not local to this file. I add IsPrimaryKey to EmpId and RegDate alongside JobId and rewrite the JobId comment to describe the composite key. One edge case remains. If one employee has two entries for the same job at exactly the same RegDate, they would still collapse, so I need to check whether the source query can return such rows. A test should load several unapproved entries for one job across different employees and dates and assert that each one comes back as a distinct record with its own values.